ImageRequestBuilder keeps its request in a static field shared by every builder. Creating a new builder discards the request of an unbuilt one, and setters on an older builder change the newest request. Each builder should own its request independently.

Right now `_request` is a static field, so every ImageRequestBuilder writes into the same ImageRequest. The constructor, which takes photo type, image size, user id and image id, probably assigns `_request`. A second builder created before the first calls Build therefore replaces the first one's request. Setters called on the older builder then change the newer builder's request, and Build on either returns that one shared object. Anything that builds two requests in overlapping steps, or from more than one thread, ends up with requests that are crossed or overwritten.

The fix is to make `_request` a per-instance readonly field. readonly works only if nothing outside the constructor reassigns it, and I still need to check the setters for that. Build keeps returning the request itself, not a copy, so I'll update its doc comment to say "this builder's request". A test should create two builders, interleave their setters, and check that each Build result keeps only its own values.